The XML import code under PatientManagerServer.ImportExport uses throwaway names like "testtest", "ac" and "xxislocate", which obscure what the variables hold. Readers have to trace each one to understand the flow. The names should say what they contain, and behaviour must stay exactly the same.

In this method, dataOut is cast to byte[] into a variable called testtest. The same data is decoded with UTF8Encoding into a string a, which is then copied into a second variable ac just for the null/length check. The bytes are written to a MemoryStream and loaded into an XmlDocument with XmlResolver set to null. The extra ac alias adds nothing, and testtest says nothing about what it holds. I'll rename testtest to dataBytes, drop ac, and check a directly. The string-branch loaders elsewhere in the namespace get the same treatment, with xxislocate becoming xmlText.

The cast, decode, condition, stream handling and XmlResolver setting all stay as they are, so behaviour shouldn't change. That includes the case where dataOut is not a byte[]: the cast still yields null, and GetString still receives null exactly as before. The existing import tests should pass unchanged. Useful cases are an empty payload, which should skip loading, and a valid UTF-8 XML payload, which should load.